The board-drawing code is full of magic numbers. Source rectangles for cards, pawns, highlighted pile segments and the Rack-O button repeat literal widths, heights and sprite-sheet offsets such as 83, 50, 14, 15, 28, 61 and 18. Empty piles are detected by comparing against a bare -1. This makes the layout hard to read and easy to break: changing the card art size or the empty-pile marker means hunting down every copy. I want these values expressed through the existing named dimensions and the game's own empty-card value. Rendering must stay pixel-identical.

The form builds its sprite-sheet source rectangles as readonly fields with literal numbers. R_CARD_FORE, R_CARD_BACK and R_SELECTED_CARD_FORE use hard-coded origins (106/247, 16/247, 106/306) with the CARD_IMAGE_W and CARD_IMAGE_H sizes. The pawn rectangles repeat 15 by 28, even though PAWN_W and PAWN_H are declared just below with exactly those values. The highlighted pile segments repeat 83 as a width, 50 as a bottom-card height and 14 as a strip height. Some siblings already use CARD_PILE_DH + 5 for the same kind of strip. The Rack-O button rectangles use 182/190 and 182/209 with a 61 by 18 size. In DrawPile, both piles are tested against -1 to decide whether there is a top card to draw.

None of this is a functional bug today. It is a maintenance hazard. The same fact, such as the card width or the strip height, is written in many places. Some places use a named constant and others a literal. The -1 sentinel in the form duplicates knowledge that belongs to the game model. If Game ever changes its empty marker, the form would silently keep drawing, or fail to draw, a phantom card.

My approach is a mechanical substitution and nothing else. Widths of 83 become CARD_W, bottom heights of 50 become CARD_H, and strip heights of 14 become CARD_PILE_DH. The pawn sizes use PAWN_W and PAWN_H. The card and button origins and sizes get named coordinates (CARD_FORE_X/Y, CARD_BACK_X/Y, CARD_SELECTED_FORE_X/Y, RACKO_BUTTON_*). The pile checks compare against Game.NO_CARD. I am deliberately not loading rectangles from a table or computing them from a sprite-sheet grid. The offsets are irregular, for example 133 versus 149 for the computer pawns, so a formula would obscure rather than clarify. Plain named constants keep each rectangle readable in place. The pawn and highlight X/Y origins stay literal for now, because they are one-off positions.

The main risk is a value mismatch, since the goal is identical output. I need to confirm that CARD_W is 83, CARD_H is 50 and CARD_PILE_DH is 14. The sibling rectangles already add 5 to CARD_PILE_DH to get the taller strips, which strongly suggests 14, but I should check the declaration rather than assume. The new coordinate constants must carry exactly the old literals, and Game.NO_CARD must equal -1, which needs a look in Game. If any of these differ, the change alters rendering instead of just renaming.

Initialization order needs a look too. These are instance readonly fields whose initializers reference consts. In C# consts are compile-time values, so it does not matter that PAWN_W is declared after the pawn rectangles. Any new coordinate constants should be declared as const, not as readonly instance fields. Otherwise the field initializers cannot reference them reliably. Nothing else in the file should need to change. Other -1 comparisons against pile tops elsewhere in the form probably deserve the same treatment, and I'll search for them.

For verification, the key property is that every rectangle keeps its exact X, Y, width and height. A test or quick assertion can compare each R_* field against the previously hard-coded tuple. DrawPile should still skip drawing when DrawPileTop or DiscardPileTop holds the empty marker, and still draw a card for any real value. A visual check should cover an empty draw pile, an empty discard pile, a selected draw card and the enabled and disabled Rack-O button.